The ride attribute panel forces every attribute value to float before handing it to the attribute cells, for both the current ride and the next ride preview. This probably no longer matches what the cells accept, or alters the value. Cells should get the attribute exactly as the ride reports it.

Right now both places that fill a ComAttCell cast the result of GetAttribute(item) to float before calling Init: once for m_Ride, when each cell is added to m_CurGrid, and once for nextRide, where the value goes into the cell that is then coloured green. I don't think the cast belongs there. Most likely ComAttCell.Init takes the type GetAttribute returns, so the float detour either fails to compile or quietly rounds the value. Other files are getting similar type fixes at the same time, which fits with this. I'll drop the cast and pass the return value straight through. That is better than adding a float overload to the cell, because that would keep the lossy path alive.

I still need to check what GetAttribute returns and which Init overloads ComAttCell has, so the call doesn't end up on an unexpected overload. The nextRide null check stays as it is. A test should confirm that each cell shows exactly what GetAttribute returns, for both the current and next ride, including large or fractional values.